The valve setup code is cluttered with explicit interface casts wherever a freshly created integer or double type is handed on: when named position values are attached, when the valve-position property is created, and when the seal-change and valve-switch wellness counters are built. One cast even turns a type object into an ISymbol, which reads as if a symbol were being passed. I want these call sites to pass the created types plainly, so the code states its intent clearly. Nothing about the valve property, its allowed positions or the counters should behave differently.

Today the valve constructor makes an ITypeInt ranging from 0 to NoOfPositions - 1 and passes it to m_Driver.AddNamedValues cast as ISymbol, then to owner.CreateProperty cast as ISymbolType. Further down, one ITypeDouble with the range 0.0 to 1000000.0 is shared by the seal-change and valve-switch Pump4000_ModuleLimitStruct instances, and each receives it cast as ISymbolType. The casts make no runtime difference, because every value is already the object that was just created. They only add noise, and the ISymbol cast on a type is misleading.

I plan to drop all four casts and pass typeInt and typeDouble directly. For the CreateProperty and ModuleLimitStruct calls this is probably just an implicit upcast, assuming ITypeInt and ITypeDouble derive from ISymbolType. I still need to check that, and also what parameter type the ModuleLimitStruct constructor declares. AddNamedValues needs more care. If its parameter really is ISymbol, removing the cast will not compile, or it will bind to another overload. So I have to confirm the driver's AddNamedValues signature accepts an ITypeInt, and adjust it if it doesn't. I'd rather make the signatures say what they take than keep casts that paper over a mismatch.

The same tidying reaches other call sites in the driver. InitSymbol calls there now pass their final boolean explicitly instead of relying on a default or a named argument. The debug-mode parameter passes false, ModelID passes true, and the change-date parameter passes true positionally where it was named before. That suggests the InitSymbol overloads are being settled as well. I need to check that each explicit value matches what the call effectively used before, so nothing shifts quietly.

This should not change behaviour. The valve-position property keeps its range, its empty unit, its "Pos_" named values and AuditLevel.Service. Both counters keep sharing one double type at AuditLevel.Internal. A test should create a valve with two positions and confirm the property accepts 0 and 1 and shows the named position values. It should also check that both wellness counters exist and report the 0 to 1000000 range. Above all, the build has to succeed with overload resolution choosing the intended methods.